The job queue can stall. A job enqueued just as the worker is finishing sees the worker as still running, so it is never started and waits until some later enqueue. Pausing also does nothing when the queue is empty. Queued jobs should always get picked up, and pause should always take effect.

Today Pause only cancels when Running and JobQueue.Any() are both true. With an idle worker and an empty queue, the pause is ignored: WorkerCanceller is not cancelled and the fields are not cleared. TryStart creates a worker only when the queue is neither Paused nor Running. If an enqueue arrives while the worker is ending, it sees Running, does nothing, and the job sits in JobQueue. I will drop the queue check from Pause so that cancelling stops an idling worker too. In TryStart I will attach a continuation to the new QueueWorker that calls TryStart again if jobs remain.

I capture WorkerCanceller in a local before attaching the continuation. Pause replaces the field, and the continuation must check the token of the worker it belongs to. That way a paused worker does not restart itself. TryStart already re-checks Paused, which probably covers a pause that is still active. Tests should enqueue during worker shutdown and expect the job to run, and should check that Pause on an idle worker prevents any restart.